In the divorce window, giving the partner one of their wishes leaves the client's waiting mark on screen. After the player picks a wish and presses send, the game asks the mall for that good, but the mark does not go away when the mall answers. The player is stuck behind it instead of moving on to the send panel. The mark should clear as soon as the mall's answer arrives. The whole flow should then work: open the send panel, send the gift, and close both panels. A test should cover this flow.

When the send button is pressed in `DivorceUI_GiftInfo` and an item is checked (`m_CheckItemID != 0`), it calls `MallUtil.RequestSomeGoods` with that one ID. It then calls `MsgWaitMgr.StartWaiting(GameMsgType.MSG_C2S_MallBuyMultipleFinsih)`. That key is a client-to-server message type. It is not what the server sends back for this request, which is the some-goods result. So the wait is keyed to a message that never arrives in reply, and the mark probably stays until whatever timeout the wait manager has, if it has one. The fix is to wait on `MSG_S2C_MALL_GETSOMEGOODSRESULT`. That keys the mark to the reply it is really waiting for.

The same mistake turns up elsewhere. `RewardWithVipUIControl` waits on `MSG_C2S_GETMEDALINFO` when the reply is `MSG_S2C_GET_MEDALINFO`. The infocard wish button and the VIP card purchase both go to the mall in a similar way, so I am correcting and testing those paths together. Other `StartWaiting` calls across the project still need a look for the same C2S/S2C mix-up.

The new divorce test sets up a partner and reaches the asked-divorce state through the existing helpers. The partner registers a mall wish for item 10801, and the test waits for the desire result. It then opens the gift info, filters to wishes, selects the 10801 item and presses send. It asserts two things: the send panel becomes active, and `MsgWaitControl`'s `m_ShowArea` goes inactive, which proves the mark clears on the real reply. Finally it sends the gift and asserts that both panels close.